The sampling settings that geometry code passes around are a type called ProjectionOptions. Its name suggests projection settings, but what it really does is turn edges and sketch curves into point lists. Its members have opaque names such as A and G, so anyone reading the contour, bounds or edge-gathering code cannot tell what a call does. The sampler should be a clearly named curve-sampling tool grouped with the geometry tools, with self-describing operations, and sampling, sizes and bounds should behave exactly as before.

Right now this contract's Refresh, GatherEdges, ComputeBounds and GetPoints all take a ProjectionOptions. GatherEdges walks each Curve2 segment of the source and calls options.A(segment), skipping the segment when A returns null. The loop and profile sheets call options.GetPoints(be) for each BaseEdge. Elsewhere, callers get an instance through ProjectionOptions.G(), Default() or CreateDefault(). Only the signatures and a few call sites carry the type, but readers pay for its bad names everywhere. Nothing in the geometry itself is wrong.

One option is a wrapper with better names around the existing type. I would rather retarget every parameter to GeometryTools.CurveSampler and rename its operations to SampleSketchCurve, SampleEdge and GetInstance. Default and CreateDefault keep their names. A wrapper would leave two types describing the same thing and keep the cryptic members alive. Because every method only forwards `options` or calls a single sampling operation, the switch is mechanical. The null check in GatherEdges stays as it is. Refresh still ignores options, and still keeps the previous width and height when there is no source.

Every other signature and call site that carries the old type has to follow: LoopSheet's CollectPoints, UpdateSize, MapToPoints, GetEdgePoints and GetBounds; ProfileSheet's equivalents and its constructor; WrapProfile; the fragment code that calls Context().a; and the config lookup. Some of the remaining files probably still need checking. A test should pin down that the sampled points, the UpdateSize widths and heights, and the GetBounds/ComputeBounds rectangles come out the same as before for a known profile and rotation angle. It should also check that a segment whose sampling returns null still contributes no points.